"Wrap in parent" in the designer is unreliable. Today it builds the new parent as a live object inside stub containers, with special paths for variants, member paths and storyboards. Nothing makes sure the user's XAML file ends up with the element inside its new parent, so what the designer shows and what is saved can drift apart.

I want the action to edit the XAML source instead. The selected element's markup should be enclosed in a new element of the chosen type, and the running app should pick this up through hot reload. Parent types from a prefixed XAML namespace must get that namespace declared. If the element has no XAML to wrap, the action should cancel cleanly.

Today `AddParent` takes the target from `ElementsWithMemberPath` and calls `SetRoot`. It then picks a member path, wrapping it in a `<Storyboard>` header and footer when a second element carries a path or the path is deeper than one. It finds a stub container and pushes the serialized `Child` tree through `CreateObjectAndUpdateValuesFromXaml`. There is one branch for variant containers and another for everything else, and the two calls are almost the same. After that it runs any `ExtraOperations` and folds them into a `ComposedMessage` for revert. So the feature is built by injecting objects at runtime. Apart from the change and revert messages it returns, nothing in this method writes the wrap back into the XAML text, and keeping that object-level path consistent is the fragile part.

I'd rather treat wrapping as a text edit on the shadow DOM. `GetOriginalXamlFromShadowDom(message.ElementIdentifier, stripShadowId: false)` gives me the element's current markup. I keep the shadow ids on purpose, so the wrapped element keeps its identity after the replace. If the markup comes back empty there is nothing to wrap, and I return `ChangeInfo.Canceled`. Otherwise I build `<Parent>…</Parent>` from `message.Parent.XamlQualifiedName`. I send it as `XamlChange.ReplaceElement` on the element's shadow source location, through `ChangeXamlAndSendXamlUpdatedMessage` with the revert identifier, and OR the result with `ChangeInfo.HotReload` so the app re-renders. The alternative would be to keep the container logic and add a XAML write on top. That keeps two sources of truth and all the variant and storyboard branches, so I'm dropping the runtime path completely.

Namespaces are the main edge case. If the parent type has a non-empty `XamlPrefix` and a `XamlNamespace`, I attach a one-entry prefix→URI dictionary to the change through `with { Namespaces = ... }`, so the file declares it. Otherwise I pass null and rely on the default namespace. I still need to check how the change pipeline handles a prefix the document already declares with a different URI. The returned path is the original `ElementIdentifier`, and the revert message is `null!`. Undo then has to come from XAML change history keyed by `revertIdentifier`, not from an `AddParent` revert message. Whoever undoes this action probably needs a look to confirm it accepts a null revert message.

This depends on `AddParentToElementMessage` carrying `ElementIdentifier` and a `Parent` type descriptor with `XamlQualifiedName`, `XamlPrefix` and `XamlNamespace`. `PatchHandler.AddParent` and the client side that sends the message need updating to match. Whether the old `Child`, `Container`, `InsertIndex` and `ExtraOperations` members can go is a separate question, and I need to check if anything else still reads them.

A few smaller changes in this file follow from related moves. `CreateFromXaml` switches from `XamlMetadataParser` to `XamlParser.TryParseIntoTree` on `XamlParser.EnrichWithNamespaces(xaml, namespaces)`. I ignore the try-result, as the old code did with parse failures. The data-count helper gets its new name, `GetAdditionalItemCount`, at its three call sites in `GetDataContextMaxIndex`. `HierarchyRequestMessage` now takes `RequestIsFromTool: false, FlushCache: true`, which matches the old `withChildren: false, updateTree: true` call by position. I should check the two flags really mean the same thing and not just sit in the same slots. `CreateItemAndChildren`'s tuple fields are renamed, and callers elsewhere in the partial class have to follow.

Tests should pin down four things. Wrapping a simple element produces exactly the parent tag around the original markup, shadow id still present. A prefixed parent type adds its namespace to the change. An element with no shadow XAML gives `Canceled` and makes no XAML change. The returned change info includes `HotReload`. A round trip through undo would show that dropping the composed revert message does not break history.